Several identifiers in the game scripts are misspelled. The request popup builder in MainMenu uses a local called "accetReqY", the player scripts expose a public static "inuputNumber", and the pause screen has a "contineGame" method. The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In MainMenu, the method that builds the request list popup declares "accetReqY" next to "currentLocalY". It sets that value as the y of tempLocalPosition before placing each accepted FriendRequest in the second scroll area, then lowers it by 1.05 after each entry. Because it is a local, renaming it to "acceptReqY" only touches its declaration, the assignment and the decrement. Nothing outside the method can refer to it, and the layout math stays exactly the same.

The other renames reach further. "inuputNumber" is a public static field declared separately in Opponent, AIPlayerController and PlyerMStright, and PlyerMStright writes the values 1 to 4 to it at many points. Any other class that reads these fields by name still needs a look, so I will search the project for every "inuputNumber" before renaming. "contineGame" in pauseScreen is private and is called from the close-button handler. Unity may still call it by string through Invoke, SendMessage or a UI event binding, so I need to check for that as well. A compile with no errors, plus a manual check that the request list spacing, multiplayer input sync and the pause close button all behave as before, should confirm the renames.